Playlist items in the media browser can crash or fail silently. When a playlist item is created on a channel whose card is not a Media4KInputCard, the Sync_1x8 check throws a null reference. Separately, the async void preview-drop handler lets exceptions escape, and nobody observes or records them. I want non-4K cards to work normally, with no video-drop restriction. Drop failures should be logged so they can be diagnosed, and they should not go unnoticed.

Right now the setup code does `(Item.Channel.Card as Media4KInputCard).OperatingMode`. If the card is any other type, `as` yields null, and reading OperatingMode throws before the rest of setup runs, including the CanInsertItems work that follows. The code comment already admits this. The restriction only makes sense for a Media4KInputCard, because that is the type with an operating mode. So I'll switch to a type pattern (`is Media4KInputCard inputCard && ...`). Other card types then skip adding VideoMediaBrowserItemViewModel to DropUnSupportedItemTypes, and videos can be dropped on them. A hard cast would still throw, so the pattern is the better choice.

OnPreviewDrop is async void because it is a command handler. Any exception from the ActiveQueueDropContext path or from `await UpdatePlaylistItems()` is unobserved and may take the process down. Making the method return a Task isn't practical for a command handler. Instead I'll wrap the whole body in try/catch and log through MvxOldLog.TaggedError under the "IPS" tag, including the item's Name and Slot and the exception message, and update the doc comment to match. Tests should check that construction on a non-4K card neither throws nor blocks video drops, that a Sync_1x8 4K card still refuses video, and that an exception thrown inside the drop is logged rather than propagated.